Startup code creates the hidden console window's native handle itself, right before handing that window to the hot-key setup. Two places now own one job. Handle creation should live in one place, and global hot keys must keep working while the console stays hidden.

Right now App builds _main, hooks Closing so the window only hides, and then calls WindowInteropHelper(_main).EnsureHandle() before constructing HotKeyRegistrar. The hot-key messages arrive on the console's handle, so that handle must exist before the console is ever shown. My understanding is that HotKeyRegistrar already ensures the handle on the window it is given, which would make this call redundant. I still need to check that in the registrar before dropping it. The call also forces the System.Windows.Interop import here, and nothing else in App probably needs it.

Dropping the call and the using directive leaves HotKeyRegistrar as the only owner of this requirement. I'll reword the comment to say the registrar creates the handle while the console is hidden. I'm not keeping a second call "just in case", because that only hides which component the requirement belongs to. Nothing else should need to change. A test should start the app with the console never shown and confirm that both hot keys, the ones for OpenConsole and OpenPlayer, still fire.